The test host's Click and Type helpers apply their input right away, outside the engine's frame loop. Then they step one frame. Real UI input reaches handlers during a frame's event-system turn, so code that depends on frame order runs differently in tests than in the game. Simulated clicks and text entry should be delivered inside the next frame, at the point where the event system would deliver them.

Right now Click builds a PointerEventData and calls OnPointerDown, OnPointerUp and OnPointerClick on the target's handlers straight away. Only after that does it call Engine.RunFrame(FrameTime). Type does the same: it sets field.text and then runs a frame. The handlers therefore run between frames, before that frame's Update and other per-frame work. A handler that relies on running inside the frame's event step can see state that is one frame off. I want RunFrame to take a callback that runs during the frame's event-system turn. Click and Type then pass their work in as that callback and no longer run it first.

I'd rather not add an extra frame before the input, because that changes timing for every test. The RunFrame overload needs checking or writing, so that the callback runs at the event-system point and the single-argument call still behaves as it does now. The Find lookup and the "No input field" error should stay outside the frame. Some tests probably shift, and the rule and balance tests need a re-check. A test should show that a click handler runs within the frame that follows, not before it.